Grid piece type checks are inconsistent across the codebase. Some classes cast values from one enum, some use another, and some use bare names. ProbeBouncer is one of these, and it builds its type from enum values. Every piece should use a single shared set of type bits so that type tests compile and agree.

ProbeBouncer's initType builds _type by casting GridPiece.GridPieceType members to uint. That covers EVENT, NPC, PROBE_ENEMY, COLLIDER and PROBE_SCANNABLE. performTurn tests inhabitants with (uint)GridPieceType.PLAYER. Elsewhere the code refers to GridPiece.Types, GridPiece.PieceType, GridPiece.Type or bare fields like GridPiece.PLAYER. That is several competing ways to name the same bits. GridPiece already has uint constants such as TRADE_TYPE and NO_TALK_NPC_TYPE, so I'll standardise on that pattern. I'll add the missing constants, including EVENT_TYPE, COLLIDER_TYPE and PROBE_SCANNABLE_TYPE, and I won't try to keep an enum alive.

One edge case is PROBE_ENEMY. I'm mapping it to ENEMY_TYPE, which means enemy checks such as FragMission's siphon test and ScanProgram now match ProbeBouncer, and I need to confirm that is intended. Enemy, ProbeSecurity, MontyHallNPC, RatDungeonBoss and the dungeon classes need the same conversion. A test should check that a ProbeBouncer reports EVENT, NPC, ENEMY, COLLIDER and PROBE_SCANNABLE types, and that it still collides with a player standing on its cell when it is not its turn.